When a team flag round ends with both teams on the same score, a player on the bad team is treated as a winner and has the win credited to their profile. A tied round should count as a win for neither team, so win counts stay accurate.

In GameManager, the result branch for a player on PlayerExtension.Team.bad decides the outcome with `!goodTeamWon`. That reads as "bad won" whenever the good team did not strictly win, which also covers equal scores. So a round without a lead goes to the bad side by default. The fix is to compare multiPlayerServer.BadTeamScore against GoodTeamScore directly and require a strict lead. Negating the good-team flag cannot tell a loss from a tie, so that flag is not enough. The good-team branch probably already needs a strict lead, but I still need to check that it does not treat a tie as a win either, and that the tie result text is set when neither side leads.

The test enters a two-step match and joins the bad team, selected as team 1. A remote player, Ann, joins the good team. After respawning, the test lets time run out with no scoring. It should check that badTeamResult reads "Tie" and that TotalFlagMatchWon stays at 0.